The Update Library form no longer builds. Its calls that fetch new or modified Visio files from the online service pass the "whole library" flag under a parameter name the service client no longer has. The form should compile again and keep asking for only the selected symbols in both the new-symbol and updated-symbol cases, not the entire library.

Right now `UpdateLibrary` calls `FetchNewVisioFilesService_new` when `IsNewSymbol` is set, and `FetchUpdatedVisioFilesServices_new` otherwise. In both calls the fifth-position flag is passed by name as `bIsLibDownload: false`. The `HyDrawOnlineService` client methods probably call that parameter `IsWholeLibUpdated` now, so the named argument matches nothing and the build fails. One option is to drop the name and pass a bare `false`. I would rather keep it named, because a lone boolean between the drawing-names array and `ModifiedSymbolDT` tells a reader nothing. So I'll switch both calls to the new name. The named argument is followed by positional arguments, which C# accepts only when the named one sits in its own position. The flag has to stay fifth in both calls, and the new name must belong to the parameter in that slot.

The value stays `false`, and I need to confirm that it still means the same thing. This form updates chosen drawings, not the whole library, so "not whole library" fits, but the service side still needs a look. Other callers probably use the old name too, likely a full-library download path passing `true`, and they need the same rename. To check: the project compiles, and updating a few selected symbols, whether new or modified, fetches only those drawings.